The service code doesn't build against the current advanced-setting and error-handling types. It uses enum member names that don't exist, such as DatastoreCluster, and it refers to VimException by a name that doesn't resolve in this file. Datastore-cluster settings need to carry the correct SDRS setting type again, and the file needs to compile.

When this method builds datastore-cluster advanced settings, it creates each AdvancedSettingImpl with AdvancedSettingType.DatastoreCluster. Elsewhere in the service, that enum member is now DatastoreClusterSDRS, next to VM and ClusterDRS. So the old name probably no longer exists and this line fails to build. I am switching it to DatastoreClusterSDRS. That way the settings this code returns carry the same type the vCenter-side code assigns to DatastoreClusterInterop entities, and later filtering or updates that compare types still line up. Any other users of the old member probably need the same rename, and I should check for them.

The file also needs VimException to resolve. I am adding an alias to EvteTo.VimAutomation.Sdk.Types.V1.ErrorHandling.VimException.VimException, next to the existing ErrorCategory alias, instead of importing the whole namespace. Two of the sibling service files do the same. A test should check that getting advanced settings for a datastore cluster returns items whose Type is DatastoreClusterSDRS.